In the layout editor, choosing another display type (Small, Big, 45 or 210) does nothing to the project's layout. The areas (floor window, floor comment, arrows, event text and its image and text parts, full-view event text, destination call box and view, and the BW and BS canvases) keep the pixel sizes and positions of the old display. On a bigger screen they sit crowded in one corner; on a smaller one they run off the edge. Switching the display type, in either orientation and in either direction, should carry the whole layout over in proportion, so that switching back gives the original layout again.

Each area is stored in GridLayout as four doubles: width, height, X and Y. Nothing in the class adjusts them when the target display changes. The editor's display-type handler is still empty, so the project keeps its old flags, its old size and its old area values. The proportions between display types already come from Helper.Operations.GetDimensionsFactors(TftOld, TftNew). It returns a width factor, a height factor and a third element that gives the direction: 1 means multiply, going to the bigger display, and 0 means divide, going back to the smaller one. For Tft110 to Tft210 horizontal it gives {1, 1.25, 1}.

I'll give GridLayout one public method that takes the old type, the new type and the orientation. It multiplies every width and X by one factor and every height and Y by the other. In a vertical layout the screen is turned, so the height factor goes to widths and the width factor goes to heights. When the direction element is 0, I invert both factors. I keep the method in the model, next to the properties it touches, because the full list of areas belongs there and the editor then needs only one call. Scaling each control in the view would lose the values the project saves. Rebuilding the areas from defaults would throw away the user's own arrangement.

Order matters in the editor handler. It has to work out the old type from the HasEazTft* flags before changing them, and it has to read the orientation from the current project width and height. Only then should it scale, set the new flags, set Base_Width and Base_Height, and swap width and height for vertical. SetCurrentProject checks the button of the project's own type, so an equal old and new type must return before any scaling happens. Otherwise the layout would be scaled again each time a project opens. The direction test compares the third element to exactly 0.0, so I'm relying on GetDimensionsFactors returning exact 0 or 1. A zero width or height factor would break the inversion, which is probably worth a look in that helper.

Tests should pin down three things. First, Tft110 to Tft210 horizontal leaves widths and X unchanged and scales heights and Y by 1.25. Second, in the vertical case the factors are swapped: going from WeltadexTft to Tft110, a left arrow's width and height grow by different factors. Third, going there and back in vertical mode returns the original values exactly, both for the scaled area and for areas the test never touched directly, such as the right arrow's X and the event text's Y.